Background data refreshes end their "updating" state too early. When data loads asynchronously, the update is marked finished before the server answers, and it can be ended twice. Schedule documents from a server result are applied only when something was also deleted, and once per deleted item. Products whose sizes are explicitly excluded can still appear in the menu. Refresh state and the menu should reflect what the server returned.

The public update method wraps LoadDataFromServer in a try/finally that always calls EndUpdate(force), and LoadDataFromServer has its own finally that calls EndUpdate(force) too. On a synchronous load the update is ended twice. With callAsync, both fire as soon as CallAsync is dispatched, long before SuccessfulCall or the error callback runs. I want the update to end when the work really finishes. In LoadDataFromServer the finally should end it only when the call is not async. The async error callback should call EndUpdate(force) itself. The outer method should end the update only if an exception escapes, then rethrow. The success path should end through SuccessfulCall. I still need to confirm that SuccessfulCall actually calls EndUpdate on every branch, or async successes will leave the update open.

Two smaller faults sit in the same file. In the result handling, the loop that calls AddOrReplaceScheduleDocument is nested inside the loop over DeletedItemIds. Documents are therefore skipped when nothing was deleted, and reapplied for every deletion. It belongs after the deletion loop. The menu inclusion check returns false only for excludedSizeKeysNonShed. It ignores excludedSizeKeys, so a product excluded only by shed sizes falls through to DefaultIncludedInMenu. Tests should check three things. An async load keeps the updating state until a callback fires. Documents apply exactly once with zero deletions. A shed-only exclusion hides the product.